Schedule lookups miss recurring events whose occurrence falls inside the requested window. A weekly event is not found in a short window that crosses midnight into its weekday, for example Sunday 22:00 to Monday 02:00. A monthly-by-day event is not found when the window starts later in the day than the event's time on an earlier month's date, even though a later month's occurrence lies inside the window. Any window that contains an occurrence should return the event, so that schedule views and playback are not missing shows.

In the weekly check, the loop over weekdays starts at the local weekday of periodStart. It runs up to that value plus (int)totalTime.TotalDays. A four-hour window that crosses midnight truncates to zero days, so only the starting weekday is checked and a Monday event is skipped. I will instead count the calendar days between the local dates of periodStart and periodEnd, which includes the day the window reaches. Adding a fixed +1 would over-count windows that stay within a single day. In the monthly-by-day walk, moving to the first of next month keeps periodStart's hour, minute and second. If the window starts at Feb 1 09:00, the next candidate start becomes Mar 1 09:00, and an event at 08:00 on the 1st falls before it and is rejected. The fix is to reset to midnight. The other monthly walk uses the same advance and probably needs the same change. The month-end walk overwrites eventTime on each month end and only tests the last one after the loop. I will test each month end as it is reached and keep the final check for when none was reached.

The tests should pin down two cases. One is the weekly event found in a window from two hours before to two hours after local Monday midnight. The other is a monthly event on the 1st at 08:00 UTC found in a window from Feb 1 09:00 to a month later.